The main menu's sound on/off buttons toggle their icons but do nothing else. Muting does not silence the game, and the choice is lost between scenes and sessions. Toggling should apply to audio at once and be remembered, so a player who mutes stays muted.

The test harness builds the menu scene by adding MainMenuController to the root and filling it. Nothing receives the SoundOn and SoundOff messages that the sound object, soundActiveDeactiveObj, sends. So the buttons only swap sprites. The "show" command prints object names, labels and the UI Root scale, but no audio state. I attach a small component to that same object. It handles both messages by writing the "Sound" pref (1 means on) and setting AudioListener.volume. On Start it restores the volume from the pref. I put it on the object that sends the messages rather than folding it into MainMenuController, because those messages are probably sent to that object and not to the root. That still needs a look.

For the test to see the volume, "show" also prints "volume" with an invariant-culture number, like the scale line. The test should pin down several things. A saved 0 starts at volume 0 with the off button showing. Clicking it turns sound on. The on state survives a trip into gameplay and back to the menu. Clicking again writes 0 and mutes.